The spider's diagonal feet 0 and 3 take their step only after waiting 0.7 of the step interval, so they move out of phase with feet 1 and 2. If another step for the same foot is requested during that wait, a second delayed step seems to pile up, and the foot lifts twice or jitters. Each of these feet should have at most one delayed step pending. Feet 0 and 3 must also keep stepping normally after the spider is deactivated and then reactivated.

Puse_Foot0 and Puse_Foot3 each yield on Lerp_Interval_Cash_07 first. Only then do they reset Foot_Up, set Foot_Lerp and start Foot_Up_Corut for their foot. Nothing marks a foot as busy during the wait, because Foot_Lerp is only set afterwards. If the routine is started again while an earlier one is still waiting, which probably happens when Update decides a step is needed on consecutive frames, both instances finish and start two Foot_Up_Corut coroutines for the same foot. Feet 1 and 2 have no wait, so they are probably not affected the same way.

I'll add a private bool array, Foot_Wait, sized 4. Only indices 0 and 3 are used. Each routine exits at once if its flag is already set. Otherwise it sets the flag, waits, then clears the flag before starting the step. I could instead keep the Coroutine handle and call StopCoroutine before starting a new one. That would restart the wait on every request, though, and could delay the step for as long as requests keep coming. Ignoring duplicates keeps the original timing. Foot_Pause and Foot_Lerp have their own meanings, so I won't reuse them as the guard.

The edge case is deactivation. When the GameObject is deactivated, its coroutines stop. A routine stopped mid-wait never clears its flag, so that foot would refuse to step forever after reactivation. OnDisable therefore resets Foot_Wait[0] and Foot_Wait[3]. A test should check three things: two requests inside one wait start Foot_Up_Corut only once, a later request after the wait still works, and deactivating during the wait and then reactivating lets feet 0 and 3 step again.